When several local streams are created at the same moment, for example by independent threads, they can end up with the same stream number. Each stream created from local files should get a number of its own, even under concurrent creation. There should be a test that proves this. Sensor names used in the tests also have to follow the per-board digital input naming.

CreateStreamFromLocalFiles on AudioStreamControl assigns a StreamNumber to each local stream. If that number comes from reading what is already taken and then picking the next free value, two callers that arrive together can both read the same state and both take the same number. To pin this down I want a test that releases 8 threads at once through a Barrier. Each thread creates a stream named "Canal " plus its index, all from the same short wav. The test then collects the StreamNumber of every LocalStreams entry whose name starts with "Canal ". It should find 8 of them, and all 8 numbers should be distinct. Filtering by name keeps streams created elsewhere in the fixture out of the count. The Barrier is there to make the overlap as likely as possible. A sequential loop would never show the problem. The fix itself belongs in the stream control, where choosing the number and registering the stream have to happen as one step. I still need to check whether other creation paths share that numbering.

The digital input sensor names have moved to a per-board form. So FlippedSensor_RaisesTheSensorEvent needs to build its name from SensorClassNames.DigitalInput with "/board-0" appended, or the trigger will not match the sensor the hub reports. The other tests that build digital input names the same way need the same suffix.